In the JSON converter, a couple of methods store a result in a temporary local only to return it on the next line. This adds noise without adding meaning. Return the values directly so the code reads more cleanly, and keep the behaviour exactly as it is.

The converter's read path loads a JObject with DateParseHandling set to None. It then assigns the output of HandleJson to a local called result and returns that local. The embedded-list helper does the same thing: it reads _embededListProperty, returns null if that is null, and otherwise puts the result of HandlePathProperty into handleResult before returning it. Neither local is inspected, logged or changed, so they carry nothing. I'll return the calls directly.

Behaviour stays the same. Inside the try, returning directly still lets any exception from HandleJson reach the same catch (Exception) block. The null guard in the list helper stays as it is. The extensions code in the same area, around LoadData and GetPersistence, gets the same cleanup. Existing converter tests should pass unchanged. At most, a test could confirm that deserializing an embedded-list property still produces the same list, and that a missing attribute still yields null.